The activation preference control has dead code that makes it harder to read. In the three places where an invalid email triggers the "Setup" yes/no prompt, a BitmapImage is built and then never used. In GetErrorMsg, the error code is copied into a local only so the switch can run on that copy. This is part of a wider cleanup, and the user-facing behaviour must not change in any way.

When isEmailValid equals 1, each of the three branches builds alertMsg from the InvalidEmailAlert resource. It then creates a new System.Windows.Media.Imaging.BitmapImage called frHold and shows a MessageBox with YesNo buttons. Nothing ever reads frHold. It is never assigned to a source and never passed to the MessageBox, so it is only a wasted allocation of an image object. I'll delete those three declarations. A default-constructed BitmapImage with no UriSource or BeginInit call probably does nothing observable, so the prompt, its buttons and the branch taken on Yes all stay as they are. Before I delete it, I'll check that nothing later in each block uses frHold, because a leftover reference would stop the build.

In GetErrorMsg, the local msg exists only to feed the switch. Switching on errorCode directly gives identical case matching and return values, and isFetchDetails is unaffected. A null errorCode still goes to whatever default the switch has, the same as before, because msg was just a copy of it. This fits the nearby cleanups of redundant locals and casts. There's no new logic to test. A quick check that GetErrorMsg maps "EMPTY_ACCESS_CODE" to its resource, and that the invalid-email prompt still shows, is enough.